In the calendar drop-down, the captions for the footer "Today" and "None" buttons are stored in fields and exposed through internal members whose names suggest the days shown to the left and right of the current month. Anyone reading the painting code or setting the button text is misled about what these values are. Please give them names that say what they hold, the caption of the today button and the caption of the null/none button. Keep the rendering and behaviour exactly as they are, and update every caller in the project so the build still succeeds.

The control keeps two string fields, dayLeftMonth and dayRightMonth, next to the footer-button state (pressedFooterButton, nullSelected). In the paint routine they are only ever passed as text: dayLeftMonth goes to the todayButtonShape bounds and dayRightMonth to the nullButtonShape bounds. That happens through DrawBorder in the Office2003 style, through XPButtonPainter.DrawShape otherwise, and through RenderText when the button shape is used directly. Internal getters DayLeftMonth and DayRightMonth and setters SetdayLeftMonth and SetdayRightMonth wrap them. Nothing about them has to do with days beside a month. They are the captions of the Today and None buttons, and the names hide that.

The fix is a straight rename. The fields become todayButtonCaption and nullButtonCaption, the getters TodayButtonCaption and NullButtonCaption, and the setters SetTodayButtonCaption and SetNullButtonCaption. The setter parameter changes from day to text. I considered turning the getter and setter pairs into a single internal property with a setter, which would be more idiomatic. That would change the shape of the API that other files call, though, not just the names. Keeping the getter and separate Set method means every call site changes only in its identifier, which keeps the risk low.

The paint code is a bit inconsistent. Some branches read the field directly and others go through the property. I keep each access the way it is, field or property, and only rename. Both return the same value, so nothing changes in behaviour, and the visual-style branching stays exactly as it is.

Edge cases are few. A null caption stays null and reaches the painters the same way as before. The members are internal, so outside assemblies are not affected unless InternalsVisibleTo exposes them, and that is worth a quick check. Reflection or serialization that uses the old names as strings would break quietly, so I should search the solution for "DayLeftMonth", "DayRightMonth", "SetdayLeftMonth" and "SetdayRightMonth" as text as well as symbols. The combo or culture-setup code that fills in these captions, probably from localized strings, lives in other files and has to be updated to the new setter names.

Other files in the project must change along with this one. Whatever calls SetdayLeftMonth and SetdayRightMonth, probably the calendar combo that owns the drop-down, needs the new names, or the build fails. I also want to check for comments or resource keys that still talk about left or right month days for these buttons, so the wording matches.

A test should check that after SetTodayButtonCaption and SetNullButtonCaption, TodayButtonCaption and NullButtonCaption return exactly those strings. Ideally a rendering or smoke test would open the drop-down in Office2003 and in the other style and confirm that the today and none footer buttons still show the expected localized text in the right buttons, not swapped.